Wreckage blown apart by the truck and the saucer is spawned from pool "P", but the wreck script sends itself back to pool "L" ten seconds later. Today this only works because the wreck also carries a separate nine-second timer that returns it to "P" before the wrong return can fire. Two timers racing to the same end is fragile. The wreck should go back to the pool it came from by its own means. Separately, this file builds clip events with its own private helper that duplicates one already in the shared setup code. That duplication should go.

Right now `Wrak` adds a `Rigidbody2D`, a `DespawnujPoCzasie` with `Czas = 9`, and a `skrWrog`. The `poczkaj` coroutine in `skrWrog` waits ten seconds and then despawns into `PoolManager.Pools["L"]`. The summary comment says it plainly: pool "P" takes the wreck back before `skrWrog`'s own return to "L" can happen. The real bug is the hardcoded "L" in `skrWrog`. The nine-second component exists only to beat it.

I'll fix it at the source. `poczkaj` will despawn into "P", with a comment saying the truck and the saucer spawn it from there. Then `Wrak` no longer needs the extra timer, and I drop it. I'll shorten the summary so it stops mentioning the race. One visible effect is that wrecks now stay one second longer, ten seconds instead of nine. I think that's acceptable, but it is a behaviour change. I still need to check that nothing else spawns a `skrWrog` from pool "L". If something does, it would now be returned to the wrong pool.

For the clip events, the local `Zdarzenie` calls `Klip.Stanu(a.gameObject, a, null, czas, true, zdarzenie)` and then sets `Parametr`. The shared setup already has a `Klip(GameObject, parametr, czas, raz, params zdarzenia)` that adds a `Klip` to the object and takes its `Animator`. I'll make it public, give it a summary, and call `Bazy.Klip(anim.gameObject, parametr, czas, true, event)` at the three call sites: "SpamujKule" on `Atakuj`, and "KoniecZjadania" and "Koniec" on `Zjadaj`. Passing `anim.gameObject` gives the same animator, because `GetComponent<Animator>` finds it on its own object. I still need to confirm that the shared `Klip` fills the remaining fields the same way `Klip.Stanu` did with `null` and `raz = true`. The two `Zjadaj` events keep their separate 2 s and 2.5 s delays, as two components.

A test should spawn a wreck from "P" and check that it is back in "P" after ten seconds, with no despawn into "L" and no error. It should also check that the attack and jaw events still reach the animator's own object after the given delays.